In the orientation branch that sets up the first-name layout, the layout-params local is named imgLayout_Innner. The name is misspelled and suggests an image layout. Readers misread what it sizes. It should be renamed for what it configures, and behaviour should stay exactly the same.

When CommanAndroidClass.Orientationflag() returns false, the code builds a LinearLayout.LayoutParams with MatchParent for both width and height. It sets MarginStart and MarginEnd to screenWidth / 5 and assigns the result to LL_FirstNameLayout.LayoutParameters. The local is called imgLayout_Innner, but no image is involved and the name has a stray extra "n". I am renaming it to firstNameLayoutParams so it matches the view it ends up on. Similar renames are going into neighbouring activities, such as tmpMsg and prgresslist.

This is a pure local rename. The variable is declared and used only inside this if block, so nothing outside it needs to change. I am leaving the margin arithmetic, the flag check and the existing comment as they are. Because behaviour does not change, a test only needs to confirm that with the flag false, LL_FirstNameLayout still gets match-parent params with both side margins equal to one fifth of the display width.